The progress panel for packaging uploaded files breaks when the admin site uses a per-language template. Its background images are loaded from a fixed relative images folder, so they go missing under other templates. The panel should pull its images from the active language's template. It should show how many files are being packed and the name of the current file, so the operator can follow the job.

Right now PrintPress writes a panel whose table header background and progress-bar image both point at a bare "images/…" path. That only resolves for one layout. Every other language template has its own image folder, so the art is missing there. The header also shows e followed by "...". The body shows "已完成" with the percentage inside a span whose id is presstype. The bar width is percentage * 3 px. I want to look up the visitor's language with WebSiteDictionary.GetWebLanguageInfo(Get_LanguageId()) and put its TemplatePath in front of both image URLs. That is better than hard-coding one template folder.

I am also changing what the parameters mean on screen. The header becomes a fixed "packing uploaded files" caption. presstype now fills in the file count, "共N個文件". e is the file being fetched and is shown in red. The bar width becomes percentage px with no ×3 scaling, and the id'd percentage span goes away. The callers probably need checking so they pass the count, the file name and a pixel-scaled value in that order. Any script that updated the span by id may break, so that needs a look too. A test should render the panel for two languages and check that the image paths differ by TemplatePath and that the count and file name appear.